The package-option maintenance form in QUADEDOR.Mda has a designer file that sets each input control's edit mode and validation type from the SOLRIFEN.UI.UserControls enums. These assignments probably no longer match the control library the project builds against, so the form fails to compile or loses its intended behaviour. The form should build again. The operator and operation-date fields should keep their add-only editing. The descriptive, classification and flag fields should stay editable whenever the form is editable. The operation date should still be validated as a date/time. This unblocks the whole Mda module.

The designer code for this form assigns EditMode on about a dozen controls: txtVPackageCode, txtVPackageName, txtVRemark, stpVStop, the two package-type combos, qsVClass, the optional class and property combos, and the two checkboxes. All of them use ControlEditMode.Select. The operator picker qsNOperator and the date dtDOperator use ControlEditMode.Add. dtDOperator also sets validType to ValidType.DateTime. All of these are enum members that the form takes from SOLRIFEN.UI.UserControls.

Other forms in QUADEDOR.Sal are being moved onto different names from the same enums. Editable and NewMode become AnyEdit and NewEdit. ValidType.Date becomes DateTimeValidate and ValidType.Text becomes DefaultValidate. Most ToolButton members lose their "button" prefix, buttonExit becomes Close, and buttonCancelAll keeps its name. So the library's naming has probably moved, and this form's references to Select, Add and DateTime are most likely stale. I still need a look at the current enum definitions to confirm that the old members are really gone and not just discouraged.

For the mapping I follow what the sibling forms do. Select was the mode the form used for ordinary data fields that should be editable whenever the form is editable, so I move it to AnyEdit. Add described fields that may only be filled in while a new record is being created. The operator and operation date fit that, since they are stamped at creation, so I move them to NewEdit, the counterpart the Sal forms use for NewMode. For the date I choose ValidType.DateTimeValidate, as the Sal forms use it for their month pickers. I am inferring these meanings from names and usage, so I should check the library's handling of AnyEdit and NewEdit to be sure the fields become enabled and disabled the way they did before.

I could instead add the old member names back into the library as aliases, so the designer files compile untouched. I prefer not to. The surrounding forms are already migrating to the new names, and aliases would leave two spellings for the same state in designer code that gets regenerated anyway. A regenerated designer might also pick one spelling arbitrarily. Editing the assignments keeps the form in line with the rest of the codebase. Because these are plain designer properties, the Visual Studio designer should still load the form afterwards.

There are a few edge cases. stpVStop is a different control type from the text boxes, but it takes the same ControlEditMode enum, so it gets the same treatment. Labels, data columns, widths, language tables and tab settings stay as they are. Only the mode and validation values move. The code-behind for this form should get a search for any runtime comparisons or assignments against ControlEditMode.Select, ControlEditMode.Add or ValidType.DateTime, because those would break the same way and belong to the same fix. The same applies to any other Mda forms that use these names.

A test should confirm first that the module builds. Beyond that, it should open the form in add mode and check that qsNOperator and dtDOperator accept input. It should then switch to modify mode and check that those two are locked, while the code, name, remark, class, combos, checkboxes and stop flag stay editable in both modes. It should also enter an invalid value in dtDOperator and check that the date/time validation still reports an error.